In the folder-rename path of DirEditWindow, the local that holds the string returned by Rename.Folder and RenameFolder is called rTrue. The name suggests a success flag, but the value is an error message that is empty on success. It should be renamed so readers don't misread the checks.

At present, RenameFolder calls Rename.Folder and stores the result in rTrue. If that string is non-empty, it shows it with Message(MessageType.Error, ...). If it is empty, it sets lastPath to dest, calls Update(), and returns the string. The caller in the save path stores the result in its own rTrue and returns early when it is not "". The comment there already says an empty string means success. So "rTrue" reads backwards: a non-empty rTrue means failure. I'll rename both locals to error, which matches that comment.

This is a pure rename. The comparisons against "", the early return, the message call and the update of lastPath all stay as they are. Behaviour cannot change, so no new test is needed. Existing rename tests should still pass, covering the case where an error is shown and the early return skips the album-row update, and the success case where lastPath moves. Other files probably get similar naming cleanups in the same pass.